When a visitor record has a blank card number or a start date that cannot be read, the Brivo connector can still report success and even send an empty or partial user. An empty or malformed record-values document can also run a command on the previous command's values. These cases should fail cleanly and leave Brivo unchanged.

Right now, the loaders that `ExecuteCommand` calls log and swallow their own parse errors. `_dataToTransfer` is never reset, so a record-values document that is empty or malformed leaves the previous command's fields in place. A `DeleteVisitor` sent after adding R11 could therefore act on R11. `GetUserXmlRpcStruct` catches its own failure and returns an empty or partial struct. `GetBrivoCardId` returns an empty string for a blank card without marking an error, and the catch in `CreateUser` leaves whatever success code the earlier requests set. I want to fix each of these where it happens: rethrow from the loaders and the struct builder, blank the transfer data in `Reset`, and set `CmdRes_Error` for a blank card and in the `CreateUser` catch. Patching only the final result code would still let a bad request reach Brivo.

The tests should pin down what Brivo ends up holding, not just the result code. A modify with a blank card returns `UnknownError` and, probably because modify replaces the user, leaves no user for R9. An add with the unreadable date "2026-31-12" fails and creates nothing. An empty or malformed `DeleteVisitor` leaves R11 in place.